In PlayerController, the local variable that holds the temporary copy of the target transform (used when teleporting the player rig) is misspelled `targetTransofrmCopy`. The typo makes the code harder to read and to search. It should be renamed to the correct spelling everywhere it is used in that method. Behaviour must stay exactly the same.

This method creates a temporary GameObject and takes its transform as a copy of the target. The copy keeps the target's position and scale, but only the y-axis yaw of its rotation. The camera is then reparented to the copy's parent and given the copy's local position, rotation and scale. After that, the body's local rotation is cut down to yaw only. The variable holding the copy is spelled `targetTransofrmCopy`, which is an obvious typo. It sits right beside the correctly spelled `targetTransform` and `transform`, so it is easy to misread or mistype. Searching for "targetTransformCopy" currently finds nothing.

The fix is a plain rename to `targetTransformCopy` at every use in this method. That covers the declaration, the three assignments copying from the target, and the four camera assignments. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. I rename it in place rather than restructure the method, because the goal is readability only and the logic should stay the same. No new test is needed. Compiling proves that every reference was updated, and teleport behaviour stays the same because only the identifier changes.